Several local variables and parameters in the power-up code are misspelled, such as point_Corupted, _pointIsCruppted and _timePlayMusice. These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behaviour must not change.

In ObvirexRobat_PowerUp.DoCheck, the out variable for the corrupted check is named point_Corupted. It is passed into DoCheckCorrupted and then forwarded to a_IsCorruptedSituationUnit. In PowerUpManager, ReportIsProblemed takes _pointIsCruppted, and OnClickUpMusician takes _timePlayMusice. Each of these is a local or a parameter, so the name has no effect on behaviour. Renaming one only means updating every use inside its own method. Callers pass arguments by position, so they are probably unaffected. Any call that uses named arguments would still need a look.

I use the spelling already present in DoCheckCorrupted and a_IsCorruptedSituationUnit, so the names match. I leave public method and field names like ReportIsProblemed or ChekCount alone. Renaming those could break references from other code or from the scene, and that is a larger job. Because nothing behavioural changes, no new test is needed. Compiling the project and running the existing power-up flows is enough to confirm nothing broke.